In the display settings UI, validating the user's device selection crashes when the selected configuration's operating mode has no entry in the supported-configuration map. The indexer throws a missing-key exception instead of treating the mode as having no supported device configs. The UI should handle this quietly and keep working so the settings page doesn't fall over.

Right now, when _isValidConfigs is true, the code goes into the ordering check, and later it builds matchingConfigs by indexing SupportedConfig.OpModeDeviceConfigMap directly with _selectedConfig.systemTopology.dwOpMode. If dwOpMode isn't a key, the dictionary indexer throws. There is already a ContainsKey guard just below, but it comes after the indexer, so it protects nothing at the point of the crash. The _isValidConfigs block probably also reads the map for that op mode, so I'll add the same ContainsKey condition there.

I'd rather not rewrite the flow or switch to TryGetValue throughout. The smallest change is to make matchingConfigs an empty list when the key is missing. The existing ContainsKey branch and the bCouldNotFindMatching logic then handle the "nothing matches" case as they already do. Whether the rest of the method behaves sensibly with an empty list still needs a look. A test should select an op mode missing from the map and assert that there is no exception and that the selection is treated as unmatched. It should also confirm that op modes present in the map behave as before.